On the shared areas contacts page, the separator under the last co-ownership board member is never hidden. It should disappear under the final contact, as it does elsewhere. Otherwise the list ends with a stray line, which looks broken after a member is added.

Each row's separator carries a SeparatorVisibilityBehavior. Its Item is bound to the separator's BindingContext. Its Source is bound to "BindingContext.CoOwnershipBoardMembersVM.Clients" with PageSource() as the binding source. PageSource() is probably an ancestor-style relative source. A behavior is not part of the visual tree, so it has no ancestors to walk, and the Source binding never resolves. With no list to compare against, the behavior cannot tell that a row is the last one, and the separator stays visible.

I will give the cwc template class a direct reference to the SharedAreasContactsPage and use that page as the explicit binding source. The binding path stays the same, because it still has to match the collection the page lists. Whatever creates cwc must set this reference before rows are built; that construction site still needs a look. If it stays null, the binding silently fails again.

A test should open the page and add a member through the popup. It should wait until "Lee" appears on the page, then assert that the single BoxView with StyleId "cobmSeparator" is not visible.